When one of the background check tasks fails with an exception, the progress continuation rethrows instead of recording the failure. That item never gets a result or a Failure status. A faulted check should show as failed, with a message explaining what went wrong.

In the continuation, after bumping m_currentCount and updating progress, the code reads t.Result.ResultMsgList into item.ResultList before it looks at t.Status. On a faulted task, reading Result rethrows. So the default branch that sets CheckStatus.Failure is never reached, and the comment claiming otherwise is wrong. The fix is to move the Result read inside the RanToCompletion case. In the default branch, I give item.ResultList a single ResultInfo built from Properties.Resources.Exception_occurs, using the base exception's message as Details.

Wrapping the read in a try/catch would also work. Branching on status is simpler, though, and matches the switch that is already there.

The default branch also covers cancelled tasks, where t.Exception is null, so Details has to fall back to null. I need to check that ObservableCollection and ResultInfo are usable in this file. A test should fault a task and assert that the item ends up with Failure status and carries the exception message.